The drivers view has several rough edges. Auto-refresh never fires even when an interval is set. If loading the driver list fails, the view stays disabled and the progress panel stays up. A progress panel shown during a refresh is not always cleared afterwards. A failed delete builds an error message that never appears. The toolbar style is saved in a form that does not round-trip cleanly. Typing a letter to jump to a row can crash on empty cells. The view should refresh on schedule, recover from load errors, report delete failures, persist settings reliably and tolerate blank values.

The auto-refresh timer gets its Interval of 5000 in the designer setup, but nothing subscribes to its Tick event, so enabling a refresh interval does nothing. I wire Tick to autoRefreshTmr_Tick. I still need to confirm that this handler exists in the file and calls the normal load path. If it does not, it has to be written, since no other file changes with this.

loadWorker_RunWorkerCompleted assumes the worker succeeded. It goes straight to SaveCurrentViewState and rebinds the grid from the result. When the worker throws, e.Error is set and the rest is unsafe. On that path I log the message through MainForm.WriteLogEntry under the Drivers category. Then I put the view back in a usable state: I re-enable filterToolStrip, set DataLoaded, clear _isRefresh and turn RefreshEnabled back on when _refreshInterval is positive, and return early. That path also has to dismiss the progress panel.

_progress is disposed today only inside the _firstLoad branch, so the panel from a later refresh is never cleared. I move the disposal out of that branch so it runs after every successful bind. The exception is a start/stop batch: if _driverWorker is busy, the panel belongs to that batch and carries its Cancel button, so I leave it alone. The error path uses the same guard. With the disposal gone from the _firstLoad branch, I clear _firstLoad there instead, so the missing-driver prompt and the remembered ConfirmMissing answer apply only to the first load. I should check whether _firstLoad is cleared anywhere else, because the prompt could otherwise come back on every refresh.

The smaller fixes are quick. In the delete error path, CommandDialog.Create builds the dialog and hooks OkButton.Click, but ShowOptimized is never called, so I call it. In the settings save, toolbarStyle goes into string.Format as an enum, which probably writes its name, while the neighbouring fields are numbers and the loader most likely parses integers. Casting it to int keeps drvrSet consistent. In the key-press jump, a cell whose Value is null throws on ToString(), so I skip those rows.

For tests, I would make the load worker throw and check four things: an error entry is logged, the filter toolbar is usable again, the progress panel is gone, and auto-refresh resumes when an interval is configured. I would then start a batch, trigger a refresh mid-batch and check that the batch panel and its Cancel button remain. A failed delete should show the error dialog. Saving and reloading settings should restore the toolbar style. Typing a letter while the sorted column has blank cells should not crash. I would also confirm the missing-driver prompt appears on the first load only.